The multi-part boss fight (for example the Behemoth) does not play through. When a part is brought down, the next part never appears. Once the boss falls and its bonus ends, the stage does not clear. The fight should move from part to part and end the stage, or players stay stuck on the boss wave.

Today MonsterGroupController wires each part's OnDamageEvent to OnDamageParts, which passes damage on to the group's own Hp. Nothing listens for a part's Hp reaching zero, so a destroyed part is never replaced. The wave probably never spawns the first part either. Also, when the group state reaches FINISH after the bonus, the wave is never told it is cleared. I'll subscribe to each part's OnChangeHpEvent. When hp drops to 0 or below while the boss IsLive, I call ReturnParts with a callback that spawns the first part in _partsList that is still IsLive. A public SpawnNextParts gives me that callback, and WaveController can also call it when the MultiBoss spawns. The IsLive guard matters: the last part's kill takes the boss down, and the boss should not try to spawn another part then.

At FINISH I'll call CurrentWaveController.ExecuteOnClear so the stage ends. WaveController must also push GROGGY for a group that is not dying. A test should check these things: a hit lowers the part and the boss by the same amount, each kill activates the next part, and the last kill brings GROGGY. Then the bonus runs, FINISH follows, and gameEndPage is sent once.